When an out-of-range index is passed to the indexed setters for list fields such as AllowedPaymentBrand, AcquirerID, AllowedLoyaltyBrand and ForceEntryMode, the value gets appended. The returned index, though, is one past where it was stored. Callers should get back the real position of the new element.

Right now, when the index is at or beyond the current length, the setter tries the matching AddItem method. If that succeeds, it returns the Length() value after the append. The item sits at the last slot, Length() - 1, so the returned value is off by one. A caller that uses it to read or overwrite the element would land past the end. The failure path that returns -1 is fine and I leave it as it is.

The fix is to return Length() - 1 after a successful add. I could instead capture the length before calling AddItem, but that makes the code no clearer. Subtracting one keeps the current shape and relies on AddItem having grown the array by exactly one, which it probably does. The same pattern appears in other message classes, including their ForceEntryMode and AcquirerID setters, so those get the same correction. A test should set a value at an index equal to the current length and check that the return equals the old length. It should also check that indexing the array with the returned value yields the value that was set.